The param-group display control subscribes strongly to the PropertyChanged event of every parameter element in its group. The view models outlive the view, so a view that is thrown away while its group still exists stays reachable through those subscriptions and keeps rebuilding its parts whenever a value changes. A discarded view should be free to be collected.

Right now Control_DataContextChanged detaches Param_PropertyChanged from the old group's NodeElements and attaches it to the new group's. That works only while the DataContext actually changes. If the control is simply dropped from the tree, nothing clears its DataContext. The handler then roots the control through each ViewModel_NodeElement, and each "Value" change keeps calling CreateDisplayParts on a dead view. I could also unsubscribe in Unloaded, but a control can be unloaded and loaded again with the same DataContext, which would need re-subscribe logic. Using PropertyChangedEventManager avoids that bookkeeping, and it can filter on the "Value" property name, so the name check in Param_PropertyChanged goes away.

RemoveHandler has to use the same property name as AddHandler, or the old group stays attached. A test should check two things. Changing Value on an element of the current group rebuilds the parts, and changing it on an element of a group that was replaced does not. It should also hold the view only through a WeakReference, drop it while the group stays alive, and confirm the view is collected.